When a DataTypeMap is cloned, the clone keeps the cached reference descriptors of the object it was copied from. Reading or changing the clone's application or implementation data type references through them touches the source object. Each clone should work only on its own references.

Right now DataTypeMap.OpenAccessEnhancedMemberwiseClone just calls the base memberwise clone and returns it. The comment there says no per-class work is needed and that the cached descriptors are copied unchanged. A memberwise clone copies the applicationDataTypeRefDescriptor and implementationDataTypeRefDescriptor fields as plain references, so they still point to the source instance. Any access to a reference through the clone then reads or writes the original DataTypeMap.

The fix is to set both descriptor fields to null on the clone right after the base clone. The clone will then build fresh descriptors bound to itself the first time they are needed. I'm assuming the getters create a descriptor lazily when the field is null, and I should confirm that. I prefer clearing the fields over building new descriptors at clone time because it needs no knowledge of how descriptors are constructed and leaves creation in one place. A test should clone a DataTypeMap and set each reference through the clone. It should check that the source's references stay unchanged and that the clone reports the new values.